FadeManager ignores the colour passed to SetFadeColor, so every fade is black whatever the caller asks for. Also, after a fade completes, the completion message can reach its target more than once or fire stale. The requested colour should be used, and the notification should be delivered exactly once per fade.

SetFadeColor takes a Color c but never reads it. It sets the r, g and b channels of dstCcolor to 0, so any colour a caller requests turns into black, and alpha is left as it was. The fix is to assign c to dstCcolor outright. That means the caller's alpha now replaces whatever alpha dstCcolor held before. I still need to check how the fade loop uses dstCcolor's alpha, in case it expects its own value there.

In the update path, when fadeProgress reaches its end for the current direction, direction is set to 0 and the code sends message to messageTarget. messageTarget is never cleared, so it stays set after the fade finishes and can fire again or go stale. I'll copy it into a local, set messageTarget to null, and only then call SendMessage on the local. Clearing it first matters because the receiver will probably start the next fade from inside the callback, and a fresh target set then must survive. A test should check that a chosen colour reaches dstCcolor, that a finished fade notifies its target once, and that a target set inside the callback is still in place afterward.